The designer test currently covers only the full Symerix report designer. The simple designer path, ShowDialogSimple, which opens a plain .repx template in the standard DevExpress design form, has no coverage. We want proof that it also opens with the template's parameters and the database query wired up, so a regression there is caught the same way as in the full designer.

The existing test opens the full Symerix design form through SymerixReportDesignTool.ShowDialog on the "Liste" template. It then checks that the saved report carries the ThermalBridges query and DataMember. After that it checks the caption when the template is missing. ShowDialogSimple, which is called with a null document and a .repx path, is never exercised. Since the test's purpose widens to both designers, I am renaming it to DesignersOpenTheTemplateWithParametersAndQueries. I will add the simple case inside this test rather than as a new one, because it reuses the same dir, db and columns fixtures.

For the new case I use Ui.Drive with a wait condition. The condition grabs the report from the open XRDesignForm's ActiveDesignPanel as soon as it is non-null, and then a step closes the form. Capturing the report inside the condition avoids reading it after the form is disposed. The template comes from Repx("Brief"), which is probably a helper producing a .repx path. The assertions pin that the report has exactly one parameter, named "Autotexte_Gruss". They also pin that the DataSource is a SqlDataSource with a single query named ThermalBridges. That shows the simple path injects the database query just as the full designer does.